In ZoomToWindow, the local vector holding the centre of the drag-selected box is named with inconsistent casing (vectorOfscreenCenter), unlike its neighbours vectorOfWindowCenter and vectorOfMoveWindow. Clean up the naming so the zoom code reads consistently. Behaviour must not change.

ZoomToWindow takes the midpoint of startPoint and endPoint as the centre of the selection box. It subtracts that from the window centre (half of Width and Height) to get vectorOfMoveWindow. Then it shifts m_Center by that offset divided by m_ZoomFactor, subtracting on X and adding on Y. The midpoint variable is spelled vectorOfscreenCenter with a lowercase "s". That breaks the camel-case pattern the other two vectors follow and is easy to mistype. The fix is a pure rename to vectorOfScreenCenter at its declaration and at its one use in the subtraction. The arithmetic and the sign handling on m_Center stay exactly as they are.

The variable is local, so no callers are affected, and nothing else in the method needs to move. A similar naming cleanup is also wanted elsewhere: the work-area rectangle visual dVisualpb1 becomes dVisualRectangle. No new test is needed beyond confirming that it builds. An existing zoom-to-window check, if there is one, should still produce the same m_Center.